When a saved schema is picked as a side and no snapshot label row is selected, both the compare dialog and the roll-out wizard still go ahead. They reach code that needs a selected label row, and with none selected this probably fails instead of telling the user anything. This happens, for example, when the database has no snapshots saved. Choosing OK in the compare source/target picker, or Finish in the roll-out wizard, should instead show a clear message and keep the dialog open, so the user can pick a label or switch to the live database. Tests should cover both paths.

Today bnOK_Click in the compare picker calls FigureOutSource straight away. The comment there says an archived side needs an active label row whose hidden recno cell is unboxed to int. The wizard's finish handler reads comboArchivedLabel.ActiveRow.Cells["recno"].Value when the plan source is SM_ARCHIVED_SCHEMA. Neither checks that ActiveRow is set. A saved-schema choice with nothing to select therefore probably ends in a null dereference, not a message the user can act on.

I want to guard at the point of commitment, not only earlier in the flow. In the wizard, Finish shows on every page, so any check tied to leaving the source page may never run. The guard belongs where the plan is filled in: show "Invalid source database. Please try again." and set e.Cancel. In the picker, an archived side is any side whose running-server radio is unchecked, and either side can be archived. So both label combos need checking. The dialog shows "Select a snapshot label for each saved schema." and sets DialogResult to None so it stays open. That reset matters because the OK button probably closes the form on its own otherwise. I'd rather refuse at OK than try to keep OK disabled in step with radio and combo changes. Disabling would give the user no reason.

The tests are the part I'm adding here. In the existing compare scenario I build CompareParameters with an archived source on the test server and "Shop" as the database, and a live target. Shop probably has no snapshot, so the label combo has no row to select. The driver clicks OK on the picker. Any other form that appears is the message box: its text is captured and it is closed. After that the driver cancels. The test asserts the exact message and that ShowDialog returns Cancel, which pins down that OK did not close the dialog.

In the roll-out wizard test, the first time the wizard comes up I check rbArchivedSchema and press Finish. A form whose type name is MessageBoxForm is recorded and closed. Only after that refusal do I switch to rbRunningServer and carry on with the existing live-database steps. The test asserts the refusal text and that ShopNew still gets created, which shows that the wizard stayed open and usable after cancelling the Finish.